Several private helpers in this insurance/accounting form have meaningless one- or three-letter names: q, v, woi, x and kyd. Call sites such as the attending combo handler or the claim reset read as noise, and a comment in the payment display even refers to the helper by its opaque name. Maintainers cannot tell what a call does without opening the method. The helpers should carry descriptive names, and comments should refer to them by those names. Behaviour must stay exactly the same.

In this form, the attending combo's SelectedIndexChanged handler sets kuf.attending from q(). The reset path clears fields like anicom_recept_id and then calls v() to redraw the insurance data. woi(custid) builds a DataTable for a customer, and x(custid) returns a sequence number, or -1 when no row is found or the insert fails. The change display parses uyi5_ with kyd and subtracts kta. None of these names says what the helper does. Going by bodies and call sites, q fetches the attending name, v shows the spec insurance, woi gets the last spec, x inserts a visitor, and kyd converts a string to an integer.

I am renaming rather than wrapping or adding aliases. A wrapper would leave the cryptic originals in place and double the surface. Only the identifiers change. Logic, signatures and return values stay as they are, including the -1 sentinel and kyd being called twice in the change display. The comment above that branch names kyd(uyi5_), so it has to be updated in the same pass or it will point at nothing.

The same helpers are used elsewhere. SetSpecInsurance calls v(), and the account form and another form call kyd and wos. Those partner files have to be renamed consistently or the build breaks. If these methods are shared through a base class or partial class, I should confirm every caller compiles. No behaviour changes, so a successful build is the main check. A quick smoke test should cover selecting an attending, resetting a claim, and entering a payment amount to see the change lines, confirming nothing shifted.